Tutorial entries whose `to` is negative are meant to run "up to the last sprite" of their atlas. In practice, any such entry with a non-negative `from` (for example `from = 1, to = -1`) fails validation, because `from > to` holds. That cancels the whole tutorial and calls the end callback at once. So the "open-ended range" convention only works when `from` is also negative. Tutorials should accept a negative `to` with any valid `from` and show the sprites from `from` through the final one.

In `AppModuleTutorial`'s validation loop, each atlas entry is rejected when the atlas is null, when `from > to`, or when either bound is at or past the atlas's sprite count. Any single bad entry cancels the tutorial. After validation, a negative `to` is replaced by the sprite count minus one. The existing comment already admits the problem: with `to = -1` and `from = 0` the `from > to` check fires first, so the normalization is reached only when `from` is negative too. The intended meaning of a negative `to` is therefore blocked for the common case.

The smallest fix is to apply the ordering test only when `to` is non-negative: `to >= 0 && from > to`. I considered moving the negative-`to` normalization ahead of validation, but the upper-bound checks and the negative-`from` handling sit between them in a particular order, and reordering would be a larger change. The guard leaves the sprite-count checks alone. A negative `to` can never reach or exceed the count, and `from` is still checked against the count, so a `from` past the end is still rejected. After normalization, `to` is the last index, so `from <= to` holds for any `from` that passed. I'll also rewrite the stale comment.

The test should build a tutorial instance with its page component, base object and sprite image wired in. It needs a root object and an atlas of three sprites, and one entry with `from = 1, to = -1`. It should pin down four things: the end callback is not invoked, `IsShow()` is true, `data.to` has been rewritten to 2, and the image shows `img_1`. Afterwards it must clear the static `m_instace` and `m_root_object` so later tests are not affected.